The typed data-model classes for the e-prescription schemas (Forskrivning, M30 and the rest) sit under the VALMEBEX.Common.DataModel namespace. The product and its other assemblies now use FM as the root namespace, so consumers have to reference two roots, and fully qualified type names in these classes no longer match the rest of the codebase. The model should live under FM.Common.DataModel. The existing generated bodies that still say VALMEBEX.… inside the files should keep compiling without hand-editing every occurrence, and the XML behaviour must not change.

Right now this file declares its types in VALMEBEX.Common.DataModel.Forskrivning.V2013_10_08. The using directives bring in MsgHead and FmTypedParsing through a VALMEBEX. prefix and alias Stds to global::VALMEBEX.Common.DataModel.Stds. The typed properties, such as Atc, Reseptgruppe, LegemiddelformKort, Preparattype, TypeSoknadSlv and Smak on LegemiddelMerkevare, are declared with fully qualified global::VALMEBEX.Common.DataModel.Stds.CV or CS return types. The getters cast through the Stds alias.

The root namespace has to become FM. The generated code ties itself to the old root in two different ways, and I have to treat them differently. Fully qualified global:: references name the real namespace and cannot be redirected by an alias. They must be rewritten to global::FM…. That covers the property return types and the Stds alias target. Relative references, like the MsgHead and FmTypedParsing aliases that begin with VALMEBEX., resolve through ordinary lookup. Rewriting every one of those across many generated files is a lot of churn. Instead I can add `using VALMEBEX = global::FM;` at the top of each namespace block. That keeps every relative VALMEBEX.Common.DataModel… path outside the block's using directives resolving to FM.Common.DataModel… with no other edits.

I could drop the alias and rewrite everything to FM. That is cleaner, but the change gets much larger across files I'm not otherwise touching. Another option is to leave a VALMEBEX namespace behind with forwarding types, but C# has no namespace forwarding for classes, so that doesn't work. The alias does not have to go inside the namespace block; it can also go above it. Other using-alias directives in the same block, like MsgHead, cannot then refer to it. Whether a directive can use an alias declared beside it in the same block is the part I'm least sure about, and it needs a compile check. If it fails, those directives must be written with FM directly, as one M30 file does with its FmTypedParsing using.

This has to be done consistently in every file of the model. The M30 classes (Interaksjon, Diagnose, Byttegruppe) get the same treatment. Their global::VALMEBEX references to FmTypedServices, LinqToXsdTypeManager.Instance, Stds.CS/CV and their own BuildElementDictionary calls become global::FM, and the alias goes at the top of the namespace. One partial class left behind in the old namespace would split a type in two, so I'll search the whole project for any remaining "global::VALMEBEX". I also need to check any reflection or string-based type-name lookups, serialization config, or data-contract attributes that hard-code the CLR namespace. The XML namespace URIs, such as the kith.no forskrivning/2013-10-08 strings, are unchanged, so the wire format stays the same.

A few edge cases. Any type actually named VALMEBEX somewhere would now clash with the alias. Code outside this project that refers to VALMEBEX.Common.DataModel types will break and needs updating. This is a breaking change for consumers, and it is intended. The type manager registers types by CLR type, so that registration should still line up once everything moves together. I'll still verify that LinqToXsdTypeManager.Instance finds the moved types.

Tests should parse a sample forskrivning document and an M30 document into the typed wrappers, then check that Atc, Reseptgruppe and Smak come back as FM.Common.DataModel.Stds CV/CS instances with the expected values. Casting an XElement to Interaksjon, Diagnose and Byttegruppe should go through the FM type manager, and round-tripping should give byte-identical XML. A reflection test asserting that no public type in the assembly still starts with "VALMEBEX." would guard against files being missed.